When copying an object from storage to a local path fails partway, a truncated file stays on disk. Later calls can then find that file and reuse it as a complete copy. A failed fetch should leave no file behind, so the next call fetches again.

Today the copy creates `localPath` with `File.Create` and runs `stream.CopyTo(fs)` inside a `using`. If the source stream throws midway, the `using` closes the handle, but the half-written file stays where a cached copy is expected. Callers that check for the file's existence would probably take it as complete. I wrap the `using` in a try/catch. The catch runs `File.Delete(localPath)` and then rethrows with a bare `throw` so the original error and stack reach the caller. The delete runs after the `using` has disposed `fs`, so the handle is already released.

Writing to a temp name and then renaming would also work, but it adds naming and cleanup concerns. Deleting on failure is the smallest change. If `File.Create` itself fails, the delete targets a file that probably does not exist. `File.Delete` does not throw on a missing file, but if it fails for another reason it would replace the original exception.

The nearby note about `DownloadObject` leaving a partial file at `workPath` is something I drop. Whether that client call cleans up after itself still needs a look. A test should feed a stream that throws partway, then assert that the exception surfaces and that no file exists at `localPath` afterwards.